In VR, the time arrows and the trigger stop working properly near full speed. When the scale is close to 1, the on-screen time slider snaps to 1, and that snapped value is then written back as the time scale. So holding the left arrow cannot ease time down from there, and releasing the trigger does not return to the slowed resting speed. The arrows should control time smoothly across the whole range, in both the level and weapon screens.

In both LevelUI and WeaponUI, OnTimeSlider always sets Time.timeScale from MapFromTimeSlider(timeSlider.value) before it checks vrIgnoreTimeslider. The flag only decides whether vrTimescale, the resting scale, is updated. The VR arrow code sets Time.timeScale, writes MapToTimeSlider of it into timeSlider.value, and records vrTimescale, but it never raises vrIgnoreTimeslider first. The slider's change callback therefore reads the slider back and overwrites the scale the arrow just set. Near full speed the slider snaps to 1, so every small decrease from the left arrow is undone by that write-back. My fix is to raise vrIgnoreTimeslider before each arrow write, and to move the Time.timeScale assignment into the branch for the player's own move. A value written by VR then keeps both the scale it set and the resting scale, and a player drag still sets both. Round-tripping through MapToTimeSlider and MapFromTimeSlider would not help, because the snapping loses the precision anyway.

The existing tests missed this because the fixture widgets never wired onValueChanged to OnTimeSlider, so the callback never ran. The scene builder needs that listener, and both test fixtures (level and weapon bar) should wire it the same way. The new test holds the right arrow long enough to reach full speed, then holds the left arrow and expects a scale of 0.75. It then presses and releases Space, which is probably the trigger, runs some frames, and expects the scale to settle back at 0.75.